The elevator rules are scattered as bare numbers. The 2.5 m minimum gap between floors appears in the floor-count validation, in the drag clamp for a floor's gizmo, in click-to-add, in add-above/below, and in the error and status messages. The 600 m total-height cap is typed out separately. If someone changes one copy and misses another, the editor's checks and its messages disagree. These limits should be defined once, next to the elevator definition, so every check and message stays in sync.

In this session code, the floor-count setter rejects spacing with `!(spacing >= 2.5f)`, which also catches NaN. It also rejects `spacing * (count - 1) > 600f`. The error message repeats both literals as format arguments, so the message and the check are two separate copies of the same numbers. The gizmo drag clamps a floor's height between its neighbours' heights ± 2.5 m. The end stops get ±300 m relative to the elevator. The same 2.5 m shows up in other session code for click-to-select and for adding floors above or below, and the automation payload carries a literal `max_floors = 40`.

I want named limits on `ElevatorDefinition`: `MinFloorGap` and `MaxHeight`, plus `MaxFloors` for the automation side. That way the model owns its own constraints. I'm not adding a private constant in this session class, because the other call sites live in other files and need the same values. Using the constants as the format arguments means the message can't drift from the check. I'm keeping the negated comparison so NaN is still rejected. The ±300 m drag bound stays a literal. The comment doesn't link it to the 600 m total, and replacing it with something like `MaxHeight / 2` is a separate decision that I'll leave alone for now.

The constants must equal 2.5 and 600 so behaviour doesn't change. The comments that cite 2.5 m, 540 m and 603 m still hold. The automation payload's `floor_height = 2.5f` is a separate literal I should look at. Tests should check that 10 floors at 60 m are accepted and at 67 m are rejected, that spacing below the minimum gap and NaN spacing are rejected, and that a dragged floor stays at least `MinFloorGap` from each neighbour.